The bullet flight in the `retard` script has two problems. Bullets drop about twice as far as they should, because the drop ignores the one-half factor in free fall. And once a shot finishes past 350 units forward, the game stays in slow motion at a time scale of 0.2 instead of going back to normal speed. Both hurt realism and playability after every shot.

Each frame the code moves the bullet forward by `myVelocity * Time.deltaTime / 3.28083f`. It then sets `bulletTransDown = gravity * Mathf.Pow(bulletTimer, 2)`. For uniform acceleration from rest, displacement is ½·g·t², so this doubles the drop. At t = 0.5 s it gives about −2.45 where the right figure is about −1.23. The fix is to multiply by 0.5f. I keep the closed-form expression from `bulletTimer` rather than integrating velocity frame by frame, because the closed form does not build up step-size error. The sign convention stays the same, since `gravity` is already negative, and the comment with the worked example needs updating to match.

The end-of-flight branch triggers when `localPosition.z > 350`. It clears `shootFlag` but writes `Time.timeScale = 0.2f`, which leaves the whole game in slow motion. It should restore 1f. Other code that relies on timeScale after a shot probably needs a look. A test should check the drop at a known `bulletTimer` against ½·g·t², and check that timeScale is 1 and `shootFlag` is 0 after z passes 350.